In the live wizard, an employee created with New from the booked-by step does not appear in the booked-by or referrer lists. It only shows after the wizard's data is reloaded. A new employee should show right away so the user can pick them without reopening anything.

The wizard keeps _referrerList and _bookedByList as cached fields. Once filled, they are probably returned as they are, so an employee added from the booked-by step's New never reaches them. The cause is stale caches, not missing data. I'll register for a "Notify Employees" message next to the existing "Live Slider" registration. The handler just nulls both lists so they are rebuilt on next access. Refreshing them inside the handler is the other option, but clearing is simpler and avoids loading on the messenger's thread. It relies on the getters rebuilding lazily when the field is null, and I still need to confirm they do. Whoever adds the employee also has to send "Notify Employees", and I need to check that it is sent. If the lists are bound, the UI may need a property-changed notification before it re-reads them.

I'm also changing _wizardSelectedItem from object to dynamic, so the current step's item can be reached without casting. That gives up compile-time checks on those member accesses. A test should add an employee through the booked-by New flow and assert that the new employee appears in both the booked-by and referrer lists.